The effect classes in TestEffectPack compute their readiness checks into throwaway booleans like `flag`, `flag2` and `freezePosition`, then branch on them. This noise makes the guard logic harder to read and review. The effects should read cleanly and behave exactly as they do now.

In this effect, both OnStart and ShouldRun first compute `flag = !Base.isReady() || !Base.inLevel() || !Base.P1Ready()` and then test it on the next line. When it is true, OnStart returns EffectResult.Retry and ShouldRun returns false. The local has no other use, and its name says nothing about what it checks. I can put the condition straight into the `if`. The short-circuit order of the three calls stays the same, so evaluation and side effects don't change. I'm not adding a named helper such as a shared "canRun" method. The sibling effects add extra terms like `Base.isRunAndGun()` or check P2Ready, so one helper doesn't fit all of them.

The same clean-up has to happen across the other effect classes so the pack stays consistent. In those, the inlining extends to nested locals like `flag2`, `flag3`, `freezePosition` and a literal `flag2 = true` return, plus a misleadingly named `DamageReceiver` reflection variable. This is a purely behavioural no-op. Tests should confirm that OnStart still returns Retry and ShouldRun still returns false whenever any readiness check fails.